The login dialog remembers the username, password and service URL in the current user's registry, but the password is stored as readable plain text. Anyone able to read that key can see it. The password should be stored encrypted for the current Windows user. The dialog should still fill the saved password back in the next time it opens, so remembered logins keep working.

Right now FrmLogin's SaveLoginParams writes Password to the registry as a string, and on load the constructor casts the Password value back to a string and puts it in txtPassword. I want the saved value to be unreadable as plain text while staying round-trippable for the same user. The simplest fit is per-user data protection (ProtectedData with CurrentUser scope) on the UTF-8 bytes, stored as a binary value. That needs no key of our own to manage. On load, I only decrypt when the value is a byte array. An old plain-string value, or a missing one, just leaves the password box empty instead of throwing. A failure to decrypt still falls into the existing catch, which logs and shows an error. I'll also dispose the registry keys, which currently leak.

The test should pin the round trip. It clears a test-only subkey, fills the fields, and clicks btnOK. It then checks that the stored Password is a byte[] whose bytes do not contain the plain password. A fresh FrmLogin should show the original password again.